The item tab subscribes to its use-item, sell-item and energy-item responses through `ProtoCode` identifiers. The fragment, draw and hero-skill views now key the same use and sell responses on shared `Opcodes` values. While the item tab keeps its own names, a change in how responses are dispatched could leave it deaf to replies the other tabs still receive. I want the item tab to listen for the same server responses through the same identifiers as its sibling panels, with unchanged behaviour.

Right now `OnAddListener` and `OnRemoveListener` on this item panel register `resp_onUse`, `resp_onSell` and `ResultUseEnergy` against `ProtoCode.USE_ITEM_RESP`, `ProtoCode.SELL_ITEM_RESP` and `ProtoCode.RESPONSE_USR_ENERGY_ITEM`. The fragment and draw panels derive from the same `BaeTab_ItemModelPanel`. They are moving from `ENUM_GameEvent` to `Opcodes.RESPONSE_USEITEM` and `Opcodes.RESPONSE_SELLITEM`, and `HeroSkillView` moves to `Opcodes.RESPONSE_USEITEM` as well. If this tab keeps a separate key space, any dispatch that fires on the opcode probably never reaches it. So I'm moving it onto `Opcodes.RESPONSE_USEITEM`, `Opcodes.RESPONSE_SELLITEM` and `Opcodes.RESPONSE_USEENERGY`.

I could keep `ProtoCode` and map it across, but that would leave two names for one response and keep the drift going. The other panels already use `Opcodes` directly. The add and remove calls have to stay symmetric, so I change both methods together. A mismatch would leak a handler or leave a stale subscription. The sibling panels cast to `ushort` and this one passes the value bare. That is probably fine if `AddListener` accepts the opcode type directly, but I still need to check the overload that gets chosen. I'm also dropping the unused `using Unity.Linq`; I should confirm nothing else in this file relies on it.

The subscriptions to `itemTabSelectChangeSignal` stay as they are. Several panels now share `RESPONSE_USEITEM`, so each handler should ignore responses meant for another tab, and that needs a look. A test should cover three things. Using, selling and using an energy item on this tab each trigger their handler. Removing the listeners stops those calls. A use-item reply doesn't cause wrong refreshes on this tab when another panel is active.